Speeds from Telvorix IR logs come out wrong. The reader tags them as km/h, but the logs give them in m/s, so every reported speed is off by a factor of 3.6. Version-4 text logs carry no speed at all, yet they get a bogus speed column. Both cases need to give correct speeds in m/s.

The reader fills the ordered columns in a With block. It writes Speed from loData.Speed with eUnit.KilometerPerHour. The log format gives speeds in m/s, so tagging them km/h scales every converted speed wrongly. The fix is to declare them as eUnit.MetersPerSecond. I will not multiply the values by 3.6 and keep the km/h tag, because declaring the true unit keeps the stored numbers as the log has them.

The text logs (LogfileV4Text) hold no speed. Whatever loData.Speed has for them is not a real reading, so I skip setting Speed when loLog is that type. The text-log speed should then be derived from positions and timestamps. I still need to check where that happens, and it may need its own change. A test should strip the Version line from thermal.log so it reads as a text log, then assert the speed of about 1.11 m/s that comes from rows 1.112 m and one second apart.